The output hub page, opened as an overlay, needs to work on its own. Today its content can be stale when it reappears, the recap and transfer area is never filled in, and its refresh and close buttons do nothing useful. Opening the hub should show current output, fully populated, and be easy to refresh or dismiss.

Today the OutputHubPage constructor only initializes components, binds Shell.TabBarIsVisibleProperty to the view model's IsShellChromeVisible through an explicit source, and sets the BindingContext. The page declares IOverlayContentPage, but nothing reloads its data when the overlay is shown again, so it keeps whatever it loaded first. The RecapTransferHost slot is never given content. In an overlay the tab bar binding has no real use, and keeping it would tie the page to shell chrome it no longer drives. So I drop that binding, set BindingContext first, and then fill RecapTransferHost from a section builder, so any bindings in that section resolve against the view model.

OnOverlayShownAsync calls Refresh on each show and ignores the query, because the hub has no parameters to read, unlike RecapPage, which reads wellId. The refresh and close click handlers probably match Clicked attributes in the XAML, so I need to check that those names line up. Each handler casts BindingContext with a null-safe cast, so a missing context does nothing instead of throwing. Close goes through CloseCommand so the view model decides how the overlay is dismissed. A test in the headless client host should check that showing the overlay refreshes the hub, and that the page raises no binding failures once the shell binding is gone.